The region labels in this command class are misleading. "Get Action String" still carries a "[NOT TESTED]" tag, and the private helper that records state before manual integration sits under "VersionFour new functions". Both names should describe what the code is, so readers are not misled.

Today the class groups GetActionString under a region marked "[NOT TESTED]", and that marker no longer says anything useful about the code. The method that stores the peaks in the integration range and sets previousResponseExists from whether qualifierData.SelectedPeak is non-null lives in a region named after a product version. That version label tells a reader nothing about what the code does or how it is reached. I rename the regions rather than removing them, because the rest of the file uses regions. The fix is to name the region after its role, "Private Methods", and to update the matching #endregion text so the open and close labels agree.

Behaviour does not change. Only preprocessor region names move, so no test is needed beyond making sure the file still builds. Related comment cleanups in other command files, such as the ShiftRetentionTime and calibration-table commands, go along with this but are separate edits.